Several explanatory comments in the framing dimension code point readers to specific line numbers ("line 38", "line 166", "line 247"). Those numbers drift whenever the file is edited, so the comments already send readers to the wrong place. The comments should describe what they refer to in a way that stays correct as the file changes.

Three comments in this file rely on absolute line numbers. One explains that re-sorting sideReferences by tstP.DistanceTo keeps First and Last as the nearest and farthest faces, and cites "line 38" for the original ordering. Another explains why raWalls is empty before the raFirsto check and points to "line 166" for where it gets a new list. A third explains why the opposite side of view.Origin is probed and cites "line 247" for the picked beam. Any edit above those spots shifts the numbers, and the references break without anyone noticing.

I am replacing each number with a short description of the code it means: the earlier ordering by distance to tstP, the reassignment to a new list, and the probe point that picks the beam. Each of these sits earlier in the same method, so "above" is a reference that holds. I am changing only the comment text. Logic and behaviour stay the same, so there is no test to add. The only check is that each new wording matches the code it describes.